When a new row starts in the finished-goods parameter detail grid, the default main, alternate and sub quantities are taken from the remaining total. Today they are rounded using decimal settings read from NewGlobalConstant.ConfInventoryVij. Sibling forms that fill the same defaults also read from NewGlobalConstant, and one of them reads ConfInventoryIxdatix. The defaults should be rounded by the single inventory configuration in GlobalConstant.ConfInventoryVij, the same source every related form uses. Until then, default quantities can show a different number of decimal places from one screen to another.

The defaulting code in this form writes three quantity cells on the current row: GrdTag_MainQty, GrdTag_AltQty and GrdTag_SubQty. Each value is the total minus the number shown in its label, so MainQty minus CDbl(lblMainQty.Text), and so on. Each result goes through KPQuantityFormat with a decimal count. Those counts are QtyDecimal, AltQtyDecimal and SubUnitDecimal, and they currently come from NewGlobalConstant.ConfInventoryVij. The problem is only the source of those counts. Across the related forms the reads are split between NewGlobalConstant.ConfInventoryVij and NewGlobalConstant.ConfInventoryIxdatix, so the rounding may not match the configuration in GlobalConstant.

I am switching the three reads to GlobalConstant.ConfInventoryVij with the same member names. The subtraction, the CDbl calls on the labels and the KPQuantityFormat call stay as they are. The sale price lines that follow already use KPCurrencyFormat(0, 2) and do not change. I could add a local helper or a cached decimal setting, but the other forms read the global directly. A one-name swap keeps every screen consistent and easy to compare. The same swap is needed in FrmFGParameterDetails2, the other partial of frmFGParameterDetails, frmWorkOrderRef in both of its defaulting spots, and FrmConfigBatch. FrmConfigBatch also reads the expiry-date type through udtInvBatchDet. I still need to search the project for any other NewGlobalConstant.ConfInventory reads that would bring the split back.

A test should start a new row with known totals and label values and check each quantity cell. For example, MainQty 100 against a label of 60 should give 40. Each cell should be formatted to the decimal count set in GlobalConstant.ConfInventoryVij, including a setting of zero. A label that does not parse as a number still makes CDbl throw; that behaviour is outside this fix.